In the tutorial's scripted battle sequence, the step 24–26 and step 33–34 battle checks fire on the wrong step. As a result, the battle at those points doesn't start as the tutorial flow expects, and winning a battle may not move the saved tutorial step forward. Both checks should match the step where their battle actually begins, so the tutorial keeps progressing.

Each IsStepXX_YYBattleStart predicate except IsStep22_23BattleStart checks inTutorial plus one exact step value. Most of them use the first step of their range: 27, 30, 35, 38, 42, while the 22/23 check matches both 22 and 23. Two break that pattern. IsStep24_26BattleStart tests step == 24, and IsStep33_34BattleStart tests step == 34. I'm changing the 24–26 check to step == 25 and the 33–34 check to step == 33. That means the 24–26 predicate won't follow the first-of-range pattern. My guess is that step 24 is used by something other than a battle start, but I still need to check the tutorial data to confirm which step the battle really opens on. Another option would be widening each check to the whole range. I'm not doing that, because the other predicates except IsStep22_23BattleStart each match a single step and a range could fire more than once.

The test should pin down progression. After the battle starts, record the last saved step. Then leave the quest result and assert that the last saved step is now different, since a won battle should save the step that follows it. I also need to check the callers of these two predicates to make sure nothing still depends on the old step values.